Every import handler in the data-transfer screens repeats the same recovery block after a failed import: mark the replaced rows in the backup, write the backup back, and ignore any error from that write. The recovery should behave the same everywhere, and a fix to it should not need repeating in each copy.

Today each failing import branch calls `DataExchangeRules.MarkReplaced(backup, replacedAt, copy)`, then calls the matching table adapter's `Update(backup)` inside an empty try/catch. This appears at least once for each table: hZ1K, hZ2–hZ6, hZH2, hZJ1, hZJH1, hZJH2 and others. Only the adapter differs. I will move the mark-then-save-and-ignore-errors sequence into `DataExchangeRules`. Each handler passes in its own save as a delegate, such as `t => hZ6TableAdapter.Update(t)`. The rules class should not know about the typed adapters, so a delegate fits better than an adapter parameter or a generic constraint.

The rest of each catch block stays as it is. Some handlers rethrow with `throw;` and others append the "导入失败" line to `Haveinfo`, before or after the restore. The helper must never let an exception from the restore escape, because that would hide the original failure the rethrow depends on. The other changed files need the same one-line replacement. A test should check three things: marking happens before the save, the save receives the backup table, and a throwing save is swallowed.